The "Mark All Record as Deleted" context-menu action on the GSTR grid always ends with "All Mark for Delete Successfully.", even when the user answers No to the confirmation or no rows were processed. This tells users records were marked when nothing happened. The success message should appear only after the grid's records have actually been processed for marking.

The handler gets the SfDataGrid from the context menu's PlacementTarget and asks for confirmation. Only on Yes does it run one of two branches: a cell-based one, or one for when `SelectedItems` is non-empty. Each branch ends with `await Task.Delay(10)` so the grid can redraw. The final `MessageBox.Show` sits after the Yes block, so it runs on every path that does not throw. That includes answering No and answering Yes when neither branch's condition holds.

Moving the message inside the Yes block would still misreport when neither branch runs. So I'll keep a local `marked` flag, false by default, and set it at the end of each branch right after the delay. The message then shows only if the flag is set. An exception raised partway through a branch skips the flag and goes to the catch, which only logs. The message still does not check whether any row's flag changed, and I'll update the comment to say so. A test should check three cases: answering No shows no message, Yes with no applicable branch shows none, and Yes with a processed selection shows it exactly once.